In the graph control's zoom handling, the loop that applies a Y-axis zoom to every data set calls each DataLine `term`. That name is misleading and out of step with the type. Rename the loop variable so the code reads clearly, without changing zoom behaviour.

When a zoom rectangle has been dragged, meaning a_oZoomLast.X is not -1, the code first zooms a_oGrid.XAxis over the horizontal span, measured relative to a_oGrid.Left. It then walks a_oDataSets and, for each DataLine, zooms its YAxis over the vertical span relative to a_oGrid.Top and sets AutomaticAutoScale to false, so a later autoscale does not undo the zoom. Finally it calls this.Refresh(). The loop variable is named `term`, which says nothing about a data line and probably stems from older terminology. I want to rename it to `line` so it matches DataLine.

This is purely a rename inside a foreach scope, so nothing outside that block is affected. I keep the zoom arguments, the order of calls and the Refresh exactly as they are. Other loops over a_oDataSets elsewhere may use the same name and are worth a look for consistency. No new test is needed beyond confirming the project still builds and that drag-zoom still rescales both axes.